Typing quickly in the library search box, or clearing the search, can leave the current tab showing duplicated rows or results for an older query. Each keystroke starts its own background search, and these searches run at the same time and finish in any order. Their results are also added onto whatever the list already holds. The visible list should always show exactly the rows for the latest query, with no leftover or doubled entries, whatever the typing speed and whether the search is changed or cleared.

Today the SearchQuery setter fires off a Task.Run that calls PerformSearchAsync for every change, and nothing awaits it. PerformSearchAsync loads the selected tab (artists, albums, tracks, genres, playlists) with append: true. Each load already asks for offset 0 with a count that returns every row, so appending makes no sense. Two overlapping searches both append their full result sets, which doubles the rows. A slow search for an old query can also finish after the newest one and mix stale rows into the list. The clear-search path sets SearchQuery to empty, which starts one of these background searches when the query was not already empty, and then awaits its own LoadCurrentTabDataAsync. So it races in the same way.

I'll fix this in two parts. First, switch those calls to append: false, so each search replaces the list. Second, run searches one at a time behind a SemaphoreSlim(1,1), and tag each one with a version number that is incremented with Interlocked. After a queued search gets the gate, it runs only if its version is still the newest. Queued stale searches are dropped. The clear path increments the version too, so any pending search from setting the empty query gives way. It then reloads under the same gate, which still hands the caller a finished reload. Cancellation tokens would need changes deeper in the load methods, so this approach is smaller. A search already in progress still finishes, but the gate lets the next one replace its rows afterward.

A test should fire several query changes quickly with a service that delays its responses. It should then check that the list equals the result for the final query, with no duplicates. It should also check that clearing leaves the unfiltered rows exactly once.